The Ver24 water/feed/light base class has drifted from the rest of the project. Its device-ID lookup for table columns still passes a card kind where the device-group manager now expects an I/O direction. The seconds-precision time conversions for the 1107, 1115 and 1119 controllers use helper names that do not match the shared helpers. Subclasses also refer to start-time and empty-interval column types that the base enum does not define. I want the class and its subclasses to build again, with the same column values and time handling as before.

Right now each table column's device ID comes from calling `ToDeviceID` with the device name, the device number and `CARD_KIND.IO_CARD`. Elsewhere in the project, device-group calls are being made to say which I/O direction they mean. Callers pass `TypeOfIO.Output` to `IsDeviceConnected`, `AtLeastOneDeviceInGroupIsConnected` and `MaxDevicesInGroup`. The devices in this table are water, feed and light groups that the controller drives, so they are outputs. I will pass `DeviceIOType.Output` here. I still need to check that this is the type `ToDeviceID` now takes and that it maps to the same direction as `TypeOfIO.Output`. If it doesn't, the column would resolve to an input device, and the display name built from `GroupNameForDisplay` would be wrong too.

The time handling splits by `m_enumPlatinumType`. For 1107, 1115 and 1119, the end time always goes through the HH:MM:SS parser. The start time uses it only when `FeedByQuantity` is false. The reverse path formats the start time with seconds under that same condition. All other types use `FromNumToTime` and `FromTimeToNum`. The `New`-suffixed names in those branches probably don't match the shared helpers, so I will call `FromNumToTime_sec` and `FromTimeHHMMSS_ToNum`. Before relying on them, I need to confirm the two are a true inverse pair and use the same numeric encoding the table already stores. Otherwise a value read from the controller and written straight back would shift. The branching itself stays as it is, and so do the column keys "FROM_TIME" and "TO_TIME" passed to `GetColumsData`.

The subclasses use `START_TIME` and `EMPTY_INTERVAL` as column types. I could rename every use in the subclasses, but there are likely several, and the names they use probably carry meaning for their screens. A cheaper option is two aliases in the base enum: `START_TIME` equal to `FROM_TIME` and `EMPTY_INTERVAL` equal to `TO_TIME`. The sibling `WaterFeedLightBaseClassNew` takes the same approach with its own aliases. Because an alias has the same underlying value, `AddColumn` and any `Select Case` on the column type behave exactly as they would for the original member. I will also add a short comment saying these names exist for the subclasses.

Aliases come with a few edge cases. If a `Select Case` lists both `FROM_TIME` and `START_TIME`, the second case can never be reached, so the subclasses need a quick check for that. `ToString` on a value shared by two members may return either name, so nothing should depend on the column type's enum name as text. The alias lines need not come after `FROM_TIME` and `TO_TIME` in the enum; VB resolves the references in either order.

A test should cover three things. A seconds-precision start time and end time should survive a display-then-parse round trip for a 1107 controller when `FeedByQuantity` is false. The same times should still go through the minute-only helpers when `FeedByQuantity` is true. The column device IDs for a known group and number should match the output device the manager reports. A simple assertion that `START_TIME` equals `FROM_TIME` and `EMPTY_INTERVAL` equals `TO_TIME` would pin the aliases down.